When a player opens "view troops" on the Command Center, the screen should make clear which units are still in training. It should also show how many unit slots those units take against the base's total capacity. Right now players can't see pending units or the room they use, so capacity is confusing while soldiers are being produced.

The test says what the Command Center screen should show once two soldiers are queued and the buildingViewTroops menu button is clicked. The screen must be active. Its topSection/Grid/UnderConstruction label should read language text 215 formatted with the slots in training, which is twice Units[Soldier].Slots. The topSection/TroopCapacity label should read text 133 formatted as "used / total", with the total taken from Own.GetTotalUnitSlots(). I infer that the troops view probably lists only finished units today and leaves out the production queue. The likely fix is to sum slots across queued units rather than count queue entries, because a unit type can take more than one slot.

Other files need work as well. The screen's prefab or its UI code must fill in the new UnderConstruction label. The capacity line has to count units in training, otherwise "used" would lag behind what is reserved. I still need to check how the production queue is exposed so I can read it from the screen. The test pins the exact formatted strings, so the separator " / " and the slot arithmetic both have to match.